In the boss update code, local variables have names that say nothing about what they hold. The chase direction is called `c`, and the split-drop speed and the new drop are `temp` and `d`. Anyone reading or changing the movement and drop-splitting logic has to work these out from context. They should be renamed to describe their role, and behaviour should stay exactly as it is.

The boss takes its position, subtracts the closest player's position, normalizes the result into `c`, and then subtracts `c` from its position, so it moves one unit per frame toward that player. Since `c` points from the player to the boss, the subtraction is easy to misread as moving away. I'll name it `awayFromPlayer`. Then the sign of `position -= awayFromPlayer` reads correctly beside the existing comment. I could flip the vector to a "toward" name and add instead, but that changes arithmetic in a pure rename, so I'll leave the math untouched. In the drop-splitting branch, `temp` holds the old speed rotated by PiOver4, normalized and scaled to 45. The new Drop `d` gets that speed, and the original gets its negation. I'll call these `splitSpeed` and `half`.

Renaming `d` matters for clarity because it shares the name `d` with the later `foreach (Drop d in remove)` loop variable, even though the scopes don't clash. Other files are getting the same kind of treatment: `rows`, `oca`, `vecAngle`, `positin` and similar. The renames are local, so no callers are affected. Nothing needs a new test. The existing behaviour is what should hold: boss movement of one unit per frame, and the halved size and opposed ±45 speeds on a split. A build plus a quick play check is enough.